The email verification button handler creates a mail message and an SMTP client and never disposes of them. Each click can leave SMTP connections and message resources open until garbage collection runs. Both objects should be released deterministically once the handler finishes.

In userEmailVerificationBtn_Click I build a MailMessage, set its From address to the project's verification sender, store the entered address in Session["userMailAddress"], and then create an SmtpClient for Gmail on port 587 with SSL enabled. Both types implement IDisposable, and neither is ever disposed. SmtpClient can hold a pooled connection, and MailMessage can hold attachment and alternate-view streams. Under repeated clicks this leaks.

The smallest fix is a C# 8 using declaration on each local. Each object is then disposed when the method's scope ends, and I don't have to reindent the body into nested using blocks. The existing property assignments and the send call stay as they are. One thing to watch: if sending is ever made asynchronous, disposal at scope end could cut off an in-flight send, so it has to stay synchronous or be awaited inside the method. Using declarations also require C# 8 or later, so I still need to check the project's language version. Testing this by hand means confirming the verification email still arrives.